If the payment-URL handler throws while the payer page is being opened, the payment confirmation poll that is already running is abandoned and keeps going in the background. When the handler fails, the wait should be stopped and finished before the error reaches the caller.

Right now paymentConfirmationTask is started with PayCasesAndCalcFeeWork before GoToPaymentWebsite is invoked, so polling is already live while the URL is shown. If the handler throws, the exception goes straight to the outer catch, and nothing cancels or awaits the task. The existing comment even says the outer catch returns without waiting. That leaves an orphaned poll holding the client and cancel source, and it may still report a payment status after the caller has already been told about a failure.

I'll wrap only the invoke in its own try/catch. On failure I'll set _confirmationWaitCancel, cancel cancelSource, wait on the task while swallowing the AggregateException that cancellation produces, and then rethrow so the outer catch still reports the original error. Starting the poll after the handler isn't an option, because the poll must already be running when the page opens. A test should use a throwing handler and check that the original exception surfaces and that the task has completed by then. The comment needs updating to match.